The player info window has three display bugs. First, when a player has fewer than three achievements, the empty slots in the achievement strip keep showing whatever icons were there before, so viewing a friend and then yourself can show stale badges. Second, the achievement panel's height drops partial rows, so seven achievements only get two rows of space and the last one is cut off. Third, the window never unsubscribes from the achievement module's refresh event, so a destroyed window stays subscribed. All three should behave correctly.

Today ShowAchievementList loops only over the list's count when there are three or fewer ids. It turns on children 0 and 1 of each filled slot and sets their sprite. It never touches the remaining slots, so their earlier state stays visible. My fix is to loop over every slot in showList and set both children active only when i < list.Count. The sprite is assigned only in that case, which also avoids indexing past the end of the list. The doc comment above that method currently promises that stale slots persist, so it has to change to say that extra slots are hidden.

The panel height comes from Mathf.Floor((float)(achievementList.Count / 3)) * 160.9f. The integer division runs before the cast, so the Floor does nothing and any partial row is lost: 7 achievements give 2 rows. I'll cast first and use Mathf.Ceil, so 7 gives 3 rows (482.7) and 4 gives 2. The comment needs updating to match. FriendWindow has the same integer-division mistake with two entries per row and needs the same kind of fix.

Awake adds RefreshAchievement to achievementModule.refresh but nothing ever removes it. I'll add an OnDestroy that unsubscribes. I'm choosing OnDestroy over OnDisable because the subscription is made once in Awake and the window is toggled on and off repeatedly.

Tests should check three things. The panel height for four achievements should be 2 * 160.9. The third slot should be hidden after reopening PlayerInfo with fewer achievements. After destroying the window and running a frame, the module's refresh should be null.